Acknowledged UDP messages are not reliably dropped from the pending-send queue. Once any entry has been removed, acknowledging a later sequence number can remove the wrong message or none at all, so messages get resent needlessly or are lost from the retry queue. Reusing a sequence number can also fail once the queue has been emptied. An acknowledgement should always remove exactly the message with that sequence number, however many entries were removed before it.

The pending-send queue keeps three parallel pieces of state: sendMsgList, sendTicks and indexMap. indexMap is a Dictionary from sequence number to the list position the message had when it was added. RemoveAt shifts every later element in sendMsgList and sendTicks, but the dictionary is never updated, and it is not touched in RemoveAt or Clear. So after one removal, every stored position after it is off by one, and RemoveMsgIndex removes some other message or hits an out-of-range index. Entries are also never taken out of the dictionary, so adding a sequence number that was seen before throws from Dictionary.Add.

I could rebuild or decrement the dictionary's positions on each removal, but that is fiddly and easy to get wrong. A plain List of sequence numbers kept in the same order as sendMsgList is simpler. RemoveMsgIndex then looks up the position with IndexOf and returns early when it is not found. RemoveAt and Clear remove from or clear it alongside the other two lists, including the branch in RemoveAt that clears everything. The linear search costs little because the queue should stay small.

In the caller, I am also dropping the line that prunes sendMsgList at sendMsgIndex - SENDMSGCOUNT - 1. I still need to check where those entries get released now, so the map does not grow without bound. A test should add several messages, acknowledge one in the middle, then acknowledge the others out of order, and check that exactly those are removed. It should also check that a sequence number can be added again after Clear and after removal.